Locking a drive's volume doesn't do what callers expect. A lock refused because other handles are open goes unreported. A lock that succeeds also seems to vanish immediately, so nothing is protected between lock and unlock. Unlock failures are silent too. Closing the drive handle releases it behind the handle wrapper's back. The SCSI pass-through path hands the driver the address of a managed buffer that can move while the call is in progress. I want a lock that lasts until unlock, refused lock or unlock calls that raise an error, clean handle closing, and a stable data buffer.

Today LockVolume opens a handle with Open, sends FSCTL_LOCK_VOLUME through DeviceIoControl, ignores the returned bool, and then runs its finally block. That block probably disposes the handle. Windows ties a volume lock to the handle that took it, so closing that handle ends the lock at once. UnLockVolume opens a second, fresh handle and sends FSCTL_UNLOCK_VOLUME on it. It also ignores the result. The pair therefore never holds a lock across calls, and a failure from either one goes unnoticed.

My fix is to keep the locking handle in a private static field once the lock succeeds. I set the local to null so the finally block leaves it open. I still need to check that this finally block skips a null handle rather than calling a method on it. If the DeviceIoControl call fails, I throw a Win32Exception built from Marshal.GetLastWin32Error. The handle stays in the local, so the existing cleanup closes it. UnLockVolume then uses the kept handle, or opens a new one if nothing is kept. It clears the field before the call, so a failed unlock can't leave a stale handle behind. The handle is still closed in its finally, and a false result throws in the same way. For GetLastWin32Error to be meaningful, the DeviceIoControl import has to set SetLastError, which I need to confirm. The file also needs System.ComponentModel for Win32Exception, which is worth checking too.

I considered locking through the shared public volume field instead of adding a new one. I decided against it. That field belongs to the open and close_drive flow and other code may touch it. Tying the lock's lifetime to it would mean an ordinary close_drive silently drops a lock. Someone could also reuse that handle without knowing it holds a lock. A separate private field keeps the lock's lifetime clear.

In close_drive, CloseHandle(volume) closes the native handle while the SafeFileHandle still thinks it owns it. Later disposal or finalization then closes that value a second time, and by then the value may refer to some other object. Calling volume.Dispose() lets the wrapper close the handle once and mark itself closed.

In the SCSI pass-through routine, the managed Buffer is passed to the driver through Marshal.UnsafeAddrOfPinnedArrayElement. That method does not pin anything. It only works if the array is already pinned, and here it is not, so the GC can move Buffer during DeviceIoControl. I'll pin it with a GCHandle of type Pinned, take AddrOfPinnedObject for sptd.DataBuffer, and free the pin in the same cleanup that frees p with Marshal.FreeHGlobal. That way the pin is released on every exit path that already releases p.

Tests should cover several cases. Locking a volume that has other open handles should throw a Win32Exception instead of returning normally. After a successful LockVolume, another attempt to lock or write to the volume should be refused until UnLockVolume runs, and then allowed again. Calling UnLockVolume with no prior lock uses a fresh handle, and on an unlocked volume it should surface the error rather than pass silently. Calling close_drive and then disposing or finalizing should not close the handle twice. The pass-through command should keep returning correct data under GC pressure while the call is in progress.